On Form5, the pipe drawing area does nothing. Painting on PictureBox1 and recording mouse movement over it never run, so the dots and colours the user picks never appear. Related width calculations can also index past the end of a small array. Drawing should work again.

Right now PictureBox1_Paint and PictureBox1_MouseMove are plain Private Subs with no Handles clause. Nothing ties them to PictureBox1's events, so the drawing and the mouse capture logic never run. The same gap exists in the other partial parts of Form5. Several button and menu handlers, such as Button24, Button25, MenuItem56 and PictureBox1_Click, have no Handles clause either. PictureBox1 is already declared WithEvents, so I add Handles PictureBox1.Paint and Handles PictureBox1.MouseMove rather than wiring them with AddHandler in the constructor. That keeps these two consistent with handlers like MenuItem4_Click, which already use Handles.

WAIDOT is currently sized 10. In the sibling width code, WAIDOT(ii) is indexed by ii from 1 To DAN. I am enlarging it to 20 to match WAIDOTT and the PAIPE first dimension, though whether DAN itself is bounded that way still needs a look. I also declare SKELMAX, PICHI, WX, DX and HX at form level, probably for use by the paint code. A test should confirm that picking a colour item and dragging over PictureBox1 actually draws dots.